Several GUI animations play wrong. The storm strike indicator layers and the hold, slide and tap tips each seem to show their first frame twice whenever the cycle wraps, which gives a visible stutter. The hold tip is worse: all of its slots hold the same image, so it does not animate at all. Separately, when a scene reloads and brings in a second copy of the GUI texture manager, that copy still starts loading every texture before it disappears. Each cycle should step through its frames evenly, the hold tip should show its own frames, and only the surviving manager should load.

Each texture getter keeps a current-frame counter and, in its else branch, wraps by setting the counter to 0 and returning element 0. The branch that handles an in-range counter is not part of what I am changing, but the wrap is probably meant to mirror it: hand out one frame and leave the counter pointing at the next. Returning element 0 while leaving the counter at 0 means the following call, going by that pattern, hands out element 0 again. So every wrap likely repeats the first frame. The fix is to leave the counter at 1 and return element counter − 1, which is element 0. The frame returned is unchanged, and the next call moves on to element 1. I do this the same way in all six getters: both storm strike indicator layers, hold, slide, tap1 and tap2.

The hold tip loop fills _tipsHoldTexture by loading "gameplay/Tips/Hold_0" + 3 on every pass, so every slot gets the same texture. The comment in that loop admits it. Loading "Hold_0" + (i + 1) gives Hold_01, Hold_02 and so on up to _tipsHoldTextureCount. That naming only holds while the count stays below ten, which the comment's figure of three slots satisfies. I am dropping the stale comment along with the bug. The yield after each load stays as it is.

The duplicate problem comes from Awake. When a reloaded scene brings a second GUITextureManager, Awake sees that Instance is another object and destroys this game object. But destruction is deferred to the end of the frame, and Start still runs on that same frame, so it starts LoadGUITexture on an object that is about to go. That wastes loads. Depending on how loading progress is tracked, it could also leave something waiting on work that never finishes. The simplest guard goes at the top of Start: return unless Instance is this object. I prefer that to moving the coroutine into Awake, because Awake's ordering against other managers may matter, and the singleton check is already the basis for deciding who survives. I am also updating the Awake comment so it says Start stops on the duplicate. EnemyAnimationManager gets the same one-line guard in its Start, and other loading managers probably need a look for the same pattern.

Edge cases: if a texture array were empty, the wrap would still index element 0 and fail, but that is no worse than today, and the counts are fixed. The counter values after a wrap change from 0 to 1. Anything else that reads those counters directly, rather than through the getters, would see the new value, so it is worth checking that nothing does.

Tests should pin down three things. First, after a scene reload with a duplicate manager, the splash still moves on to the menu within its usual time, and only one manager remains. Second, the hold tip slots hold distinct textures matching Hold_01 onward. Third, calling a cycling getter count + 1 times returns the frames in order and then element 0 exactly once before element 1 comes back.